The SNMP credentials controller in the web console still refers to the old numbered permission codes (CredentialsSNMP327, CredentialsSNMPAdd328, CredentialsSNMPEdit329, CredentialsSNMPDelete330). It also still uses the old short name for SNMP protocol version 1 when it pre-fills a new credential. The permission codes and the SNMP version enum now use descriptive names across the solution, so this controller no longer lines up with them. The console should build again, and each action should check the matching full-access, add, edit or remove permission. New credentials should still default to SNMP version 1, port 161 and community "public".

The controller guards each action with AuthorizePolice and a PermissionCode member. Index and the grid-data action All use CredentialsSNMP327. Both Create actions, the partial view and the POST, use CredentialsSNMPAdd328. Both Edit actions use CredentialsSNMPEdit329, and Remove uses CredentialsSNMPDelete330. The parameterless Create builds a CredentialSnmpVM with ProtocolVersion set to SNMPProtocolVersionEnum.v1, PortNumber 161 and ReadCommunity "public".

The problem is naming. Other places are already moving to descriptive names. The diagram controller now uses FullAccessToConfigurationItems instead of T23_11, and the issue views action uses AccessToPreviewIssueViewList instead of GetIssue. The SNMP seeder now writes SNMPProtocolVersionEnum.SNMPVersion2C cast to int instead of the data-access SnmpProtocolVersion.V2. The protocol enum itself probably now has SNMPVersion1 where it had v1, and PermissionCode probably now has FullAccessToCredentialsSNMP, PossibilityToAddCredentialsSNMP, PossibilityToEditCredentialsSNMP and PossibilityToRemoveCredentialsSNMP. Once those renames land, this file will not compile.

I'll rename the references in place and keep the mapping one to one. The 327 code becomes FullAccessToCredentialsSNMP, Add becomes PossibilityToAddCredentialsSNMP, Edit becomes PossibilityToEditCredentialsSNMP, and Delete becomes PossibilityToRemoveCredentialsSNMP. I could fold the grid and create permissions into one broader code, but that would change who can do what. This is only a rename. I also want to check that the new members keep the numeric values the old ones had, assuming PermissionCode is backed by stored integers. If the values shifted, roles already assigned in the database would quietly lose or gain access to SNMP credentials. The default protocol must stay version 1 and not pick up the seeder's 2C. Port 161 and community "public" stay the same.

The edge cases are that paired actions keep the same permission as each other. The GET and POST Create both need the add permission, and the GET and POST Edit both need the edit permission. All must keep the same permission as Index, or the grid page would load while its data call is rejected. Remove stays on the remove permission, not the edit one.

Elsewhere, any views, menus or tag helpers that check these SNMP permission codes by name need the same rename. The same goes for anything that maps CredentialSnmpVM.ProtocolVersion to the DTO or uses the old enum member names. Tests should cover four things. Each action carries the expected PermissionCode. A user with only the add permission can open and post Create but cannot reach Edit or Remove. Create returns a model with SNMPVersion1, port 161 and "public". The renamed permission codes keep their earlier numeric values.